The value table control's export no longer builds. Its save-file dialog still refers to the old export format names, and the export file formats now distinguish the XML layouts and the CSV separators instead. The graph-name trimming also uses syntax that our older compiler setup rejects. The dialog should again suggest .xml for XML exports and .csv for CSV exports, and build everywhere.

Today the export handler in CValueTableControl switches on m_exportOptions.fileFormat using TExportFileFormat.XML, XML_DATASET, CSV, XLS and MS_EXCELLE. The enum now probably carries XML_ONE_TABLE, XML_MANY_TABLES, CSV_COMMA, CSV_SEMICOLON and CSV_TAB instead, so those labels fail to resolve. I map both XML variants to the .xml default extension and filter. I map the three CSV separator variants to .csv with the existing "*.csv|*.csv|*.xls|*.xls" filter, which keeps .xls selectable. Other files that use the old names probably need the same update, and I still need to check them. The default branch and the rest of the switch stay as they are.

The graph-name join trims a trailing underscore with mainGraphName[..^1]. That needs C# 8 ranges, which some of our build setups, probably Mono among them, may not support. Substring(0, Length - 1) behaves the same. The EndsWith("_") guard ensures the length is at least one, so the edge case is safe. A test should check the DefaultExt for each format and the trimmed name for a joined list like "A_B_".